When an import from a source other than the repository is stopped, the radar wait display stays on screen after the background import has ended, even though the work is over. It should always be cleared when a run finishes, is cancelled or fails, whatever source was chosen.

Today `backgroundWorker_RunWorkerCompleted` restores the button text to `importText`. It calls `formMain.HideRadarWait()` only when `optRepository.Checked` is true. It then always reloads the project table through `FillFileTable`, so partially imported data still appears after a cancel. The summary comment ties hiding to where the wait display was shown on Stop. Stopping probably now shows the wait display for every source, so the repository-only hide leaves it stuck for the other sources. I still need to confirm the Stop handler really shows it unconditionally.

I'd rather call `HideRadarWait` unconditionally than widen the condition. Reading `optRepository.Checked` at completion time is fragile anyway, because the user may have switched the option while the worker ran. I need to check that `HideRadarWait` does nothing harmful when the display isn't visible, since a run that finishes without Stop hits this path too. A test should run and cancel an import for each source and assert the wait display is gone afterwards, and the table is reloaded.